The visa and passport MRZ parsers depend on a string-splitting option that the project's target framework probably does not offer, which blocks the build. They should compile there, and parsing should behave exactly as it does now: trimmed lines, blank lines dropped, names joined by single spaces.

Today `Parse` splits the MRZ text on `Environment.NewLine`, and the name field on "<", using `RemoveEmptyEntries | TrimEntries`. `TrimEntries` is a newer flag, and the framework we build against probably lacks it. The sibling passport parser has the same two calls. Together, the combined flags drop any entry that is empty after trimming. So I split with `StringSplitOptions.None`, trim each piece, keep only non-empty ones and call `ToArray()`. That gives the same result. I don't switch to only `RemoveEmptyEntries` plus a later trim. That would keep whitespace-only lines, which could change `lines.Length >= 2` and which lines are picked as the MRZ.

The edge cases to keep are lines padded with spaces, blank or whitespace-only lines between MRZ rows, and "<<" runs that produce empty name parts. The new calls need LINQ, so I still need to check that both files have `System.Linq` available. A test should feed padded and blank-line input to both parsers. It should check that the name comes out as single-space-joined parts and that fewer than two non-empty lines gives an empty result.